The segment intersection check sometimes misses a real crossing when one of the segments is horizontal. Rounding makes the computed y drift slightly off that segment's exact y, so the in-range test fails. Intersections with horizontal segments should be detected reliably.

The routine works out the crossing from the slope and intercept form. In the general case, y comes from (k1*b2-k2*b1)/(k1-k2). When one segment is vertical, y comes from the other segment's line. The result must then pass the box tests, such as (y-y1)*(y-y2)<=0. For a horizontal segment y1 equals y2, so that product is zero only if y matches exactly. Any floating-point error makes it positive, and a true crossing is rejected.

When a slope is exactly zero, the exact y is already known. So I set y to y1 when k1 is 0 and to y3 when k2 is 0. In the vertical branches I do the same for the non-vertical segment. This beats adding an epsilon to every comparison, which would loosen the tests everywhere. Separately, the vertical-segment branch computes y as k1*b2+b1, which looks odd and still needs a look. Tests should cover a horizontal segment crossing a sloped one and a horizontal segment crossing a vertical one, at coordinates where rounding shows up.